Several test classes each carry their own copy of the same setup and helper code: starting the game and waiting for the main menu, counting log occurrences, and reading a Text component at a path. ViewTests and HelperTests even borrow the menu-start helper from TimerTests, which couples unrelated test classes. The tests should share a single common way to do these steps, so fixes happen in one place and no test class depends on another.

Right now the view tests call TimerTests.StartToMenu, an internal static helper on the timer test class that resets the host, starts "Game", and asserts that RunUntil finds UIRoot/MainUIView. StartupTests has a private duplicate of that helper. DataTests has its own MainUI helper, and ARTests and PrepareGuideTests inline the same two lines. DataTests and PrepareGuideTests also each define a Regex-based Count over Host.Log and a Text(path) reader. I plan to put the start-and-wait step on Host as StartToMenu, and Count and Text there too, since Host already owns Log, Find and RunUntil.

I'm leaving Host.Fresh out of StartToMenu on purpose. ARTests and DataTests have to call PetServer between the reset and the start, so a Fresh hidden inside the helper would break them. Every caller therefore calls Host.Fresh and then Host.StartToMenu itself, and in ViewTests that means four tests switch to the pair. After that the old helpers get deleted and the unused Regex usings go with them. There is no new behaviour to test, so success means the existing tests still pass with the same assertions.